When one of the fix steps during the schedule check reports problems, later fixes and checks still use the day assignments loaded before that fix. They can act on outdated day rows. After any fix that reports something, the following steps should see the current day assignments, as they already do for hour assignments.

Right now, when a fix step adds entries to `_fehler`, only `eStunden` is refilled via `eLDbCacheBefuellen(parameter.Mitarbeiter, min, max)`. `eTage` keeps whatever it held before. That is stale if the fix changed day assignments, or if the hour fix had side effects on them. The next step, `FixStundeneinteilungenAnrechnung`, and everything after it therefore see the new hour rows alongside old day rows. The comment claims later checks see the changed rows, but that only holds for hours.

I'll reload `eTage` inside the same `_fehler.Any()` block, right after `eStunden`. I'll use `BOContainerTExtensions.SelectE` over `Program.Stamm.EinteilungMitarbeiterTag` with the same min/max and employee filter, and `.ToList()`. The two true flags should probably match however `eTage` is first built; I still need to check that. Keeping the reload conditional keeps the cheap path when nothing was fixed. I'll update the comment to mention both lists.

A test should make a fix report an error that changes a day row, then assert that the next check uses the updated day data.